In the test scene, each translated label comes out as two objects with the same name under the same parent: one tagged "Texts" holding the reader, and an untagged one holding the visible text. Each translated label should be one tagged object with both, so language tests can rely on it.

Right now Translated calls Make(name, parent, tag: "Texts") to get a tagged object for the TextReader, then calls Label(name, parent) to get myText. But Label makes its own object, so the Text ends up on an untagged sibling with the same name. Anything that walks the "Texts"-tagged objects and asks each for its Text component gets null. A lookup by name such as "PlayText" may also hit either twin. The language tests I am about to add do exactly both.

The fix is to build the label first, tag its gameObject "Texts", and put the TextReader on that same object, with myText pointing at it. I could teach Label to take a tag, but Label's signature does not accept one and only this path needs it, so setting the tag in Translated is simpler. The font arguments stay as before. The test should assert that every "Texts" object has a Text whose string matches its textCode's entry after a language switch.